Once every enemy is dead, the level keeps re-triggering the victory sequence. The balloons get spawned repeatedly and the children's cheer plays again and again, instead of the celebration happening once. The win celebration should start exactly one time after all enemies are gone.

The check that sets hasperdido is probably evaluated every frame. Once it becomes true it stays true, so StartCoroutine(myDelay()) is launched again on every later pass. SalenGlobos does exist as a marker, but myDelay only sets it after the 5-second WaitForSeconds. During that window nothing stops new coroutines from starting, so each one instantiates globos at pivotpoint, calls ChildrenYay, and sets Kidscheering. I want to use SalenGlobos as the one-shot guard. I will set it at the very start of myDelay, before the yield, and also require it to be false in the hasperdido check. That way the coroutine is scheduled only once, and I don't need a separate flag.

Other code may read SalenGlobos to mean the balloons actually exist. Setting it five seconds earlier changes that meaning, so I need to check those readers. A test should cover this: with all enemies dead for several frames, exactly one balloon instance appears after 5 seconds and ChildrenYay fires once.